Across the data-access and helper code, small leftovers add noise: a data adapter named like a connection, a redundant SQL string copy, an unused row-count variable, write-only flags, and needlessly qualified type names. Tidy these so the code reads clearly, with behaviour left unchanged.

In the OleDb query path, the adapter is called con1 even though it is an OleDbDataAdapter and not a connection. That is misleading next to con, the real connection. The SQL text is copied into a local sql only to be passed straight to the OleDbCommand constructor. In the script loop, the result of ExecuteNonQuery goes into rowsaffected, which is never read. I'll rename the adapter to da, pass cmdsql directly, and drop the unused variable. Fill, the OleDbException handling and the per-line CommandText reuse all stay as they are.

The same cleanup runs through the sibling files. The ok flags that only ever return true become return true. Mess = Mess + ... inside throw becomes a plain concatenation, and the single-use temporaries go. Where MessageBox and IntPtr are written fully qualified, the short names should already resolve through the file's usings, though that needs a check. No behaviour change is intended, so existing query and script-run paths just need to still build and return the same results.